When a function returns through a pop followed by `bx`, its exit code sets the CPSR Thumb bit from bit 0 of R14. It should use the popped return address instead. As things stand, returning to ARM or Thumb code can leave the wrong instruction-set state.

In this function the epilogue pops a word from the stack into R3, bumps R13 by 4, and branches with `bx R3` to the caller's return target. At the exit, though, WriteCPSR clears bit 5 (the 0xFFFFFFDF mask) and ORs in bit 0 of ctx.R14 shifted into bit 5. R14 is probably unrelated to where we actually return, because the return address came off the stack into R3. So the Thumb flag can disagree with the real interworking target.

I'll capture the popped value in a local right after the pop and use its low bit for the CPSR write. I'm not reading R3 at the exit, because the R3 register could be overwritten on the intervening paths, such as the indirect-jump or tail-jump fallback. The same faulty pattern sits in several other generated functions, and each needs the same treatment. For functions with several pop sites, one variable assigned at each site should do. A test should return to both an even (ARM) address and an odd (Thumb) address with R14 holding the opposite parity, and check that bit 5 follows the popped value.